When a presenter is requested by an interface or base type, the manager fails to find an instance already registered under its concrete runtime type. It creates a duplicate instead. Lookups by any assignable type should reuse the existing single or multiple presenter.

Right now both paths do a plain TryGetValue on the requested type. For multiples, a new presenter is stored under win.GetType(), and the existing comment even admits that a caller type resolving to a different concrete type misses that entry on the next check. Singles are probably keyed the same way. So asking for an interface or base class always misses, and a second presenter gets built. That breaks the one-instance guarantee for singles and splits the multiples list.

I'd rather keep keying by runtime type than change how entries are stored, since other code probably relies on those keys. After the exact lookup misses, I fall back to a scan. For multiples I check type.IsAssignableFrom on the key. For singles I check type.IsInstanceOfType on the stored value. Both scans run inside the existing locks. If several entries match, the first one enumerated wins, and dictionary order is not defined. I'll rewrite the comment to match the new behaviour. A test should request the same presenter by concrete type and then by interface, and confirm it gets the same instance or list.